The display form of the image file name (the name followed by "[Date]" and/or "[Time]") is built in two places. One is when image settings are loaded. The other is when the date/time checkboxes change on the settings form. Both copies must stay identical, or the label could differ depending on how it was reached. The rule should exist once.

Right now the loader in clsGeneral splits the first line of the image settings file on "|". It sets g_strImageFileNameForDisplay by joining v(1) with "[Date]" when CBool(v(2)) is true and "[Time]" when CBool(v(3)) is true. frmSettings repeats the same concatenation in chkAddDateToFileName_CheckedChanged, using g_strImageFileName and the two checkbox states. The two expressions match today only by copy, and a change to the format in one spot would silently diverge from the other.

I'll put the rule in a public function in clsGeneral. It takes the name and two Booleans, so callers parse or read their own inputs: the loader keeps its CBool conversions and the form passes Checked directly. That is simpler than having the form reload the settings file. The order stays name, then [Date], then [Time], and an empty name still yields just the markers. A test should check all four flag combinations, the marker order, and that the loader and form produce the same string for the same inputs.